When deferred IRS8938 copies are merged into the first IRS8938 copy, the asset group numbering can collide. For example, group 2 of copy 1 and group 1 of copy 2 get the same row, so assets overwrite each other or merge wrongly. Every asset from every copy should keep its own distinct row.

Today the loop over _irs8938Nodes is ordered by Item4 (the copy rank) and then by Item1 (the group). It computes originalElementGroup as Item4 - 1 + Item1. The existing comment already admits that adjacent copies can produce the same number. Copy 1 group 2 gives 2, and copy 2 group 1 also gives 2. Every deferred element is then moved onto IRS8938 copy 1 through ReplaceCopyOnSegment, with both asset groups renumbered to that value. So the two distinct accounts end up on one row. I'll give each ranked copy its own block of 100 rows: (Item4 - 1) * 100 + Item1. That keeps ordering stable and stays readable when debugging. The edge case is a single copy with more than 100 groups, which would run into the next copy's block. I'm accepting that as unrealistic here.

The test should use copy 1 with groups 1 and 2 and copy 2 with group 1, which is exactly the case that collides today. It should assert that ForeignFinclAccountGrp yields A1, A2 and A3 as three separate values, and that IRS8938 concatenates to A1A2A3Gold.